When a database is disconnected outside run mode, the writer service gets stopped and uninstalled, but its stored credentials stay behind. Disconnecting should leave nothing of the service around, so those credentials should be removed along with the service.

DisconnectCommandHandler stops and uninstalls the writer service when run mode is not set, and then removes the vsswriter database user. The class already has a RemoveServiceCredentials method that prints "removing credentials: ", but nothing calls it. Its own summary says so and notes that the credentials are left in place. As a result, the credentials outlive the service they belong to. A later connect probably finds stale entries, or at least they just sit there.

The fix is to call RemoveServiceCredentials(command.DatabaseName) right after EnsureServiceUninstalled, inside the same not-run-mode branch. In run mode no service is installed, so the credentials should stay as they are there. I'm placing the call after the uninstall so the service is gone before its credentials are. Once the method is in use, its doc comment saying it is unused is wrong and goes, and the class summary should now mention credential removal. A test should check that a non-run-mode disconnect removes the credentials and that a run-mode disconnect leaves them untouched.